The product page and the products listing page work correctly, but their code-behind is hard to read because of poor local variable names. The price added to the cart total is called `it`. A hyperlink variable is named `LegalEntity`, the same as a data class the same method uses. Settings are read into `exh`, `exh2`, `ImplantURL`, `RealURL` and `connectString1`, and there are also `pphoto`, `Bimap`, `Resizeimage` and `fic`. Please give these locals names that say what they hold, so the cart, pricing and photo-path code can be maintained safely. Nothing about what the pages do should change.

The add-to-cart handler of `_Products_Product` loads a `Bralafen.DAL.StockItem`. It picks either the special price or `SellingPricePerUnit`, using the offer-date test described in its comment, and stores the result in a local called `it`. That value is then added to `Session["total"]` in two places before `UpdateTotal` is called on the master page. Someone reading the total update sees "+ it" and has to scroll back to learn that it is the unit price. I'll call it `price`. Nothing else in that handler appears to use that name, but I'll confirm the compiler accepts it.

In the item-bound handler the hyperlink found by the id "hyperlinkLegal" is held in a local named `LegalEntity`. A few lines later the code creates a `Bralafen.DAL.LegalEntity` and assigns `legal.Name` to that hyperlink's text. This compiles only because the class name is fully qualified. To a reader, `LegalEntity.Text = legal.Name` looks like a static member of the data class. Naming the local `hyperlinkLegal`, after the control id it comes from, removes the confusion and matches how `imgbtnPhoto` is named on the listing page.

The photo code has the same problem in a smaller way. `pphoto` is a `PhotoCollection` filtered by `ItemId` and loaded, so `photos` fits. `Bimap` is the `System.Drawing.Image` loaded from `rootF` and disposed straight away. It appears in both bind handlers, and both will become `image`. The name cannot clash with the type, because the declaration stays fully qualified. The loop variable `pics` and the early `break`, which limit the work to the first photo, stay as they are. The comment says no later photo is tried, and I'm not changing that behavior here. In `GetRealPath`, `exh` and `exh2` hold the "uploadRoot" and "uploadURL" app settings, so I'll name them after those keys.

The listing page `_Products_Products` needs the same treatment so the two classes read alike. `fic` is the fresh cart `ArrayList` that goes into `Session["ShoppingCart"]` when no cart exists yet, so it becomes `newCart`. The two connect strings are named after their app-setting keys, `Connect1` and `Connect2`. `Resizeimage` was never resized, so it becomes `image`. Its own `GetRealPath` uses `ImplantURL` and `RealURL`, which mean nothing. Using `uploadRoot` and `uploadURL` there gives both helpers the same names, and later merging them into one would be an obvious step. I'm not merging them now, though, because that would go beyond a rename.

The risks here are about scope, not logic. Each new name must not shadow or clash with a field, property or other local in the same method. `price`, `image` and `photos` are common words, so I'll compile both pages instead of trusting a read-through. The comments about the duplicated offer test and the "id|I|1" cart entry format still apply as written. Only identifiers change, so those comments need no edits. Operator order, session keys, config keys and the `Replace` arguments all stay the same.

There is no new behavior to test, so the check is that nothing moved. A build must pass. A smoke check on the product page should add an item while an offer is active and confirm the session total rises by the special price, then repeat with no offer and confirm it rises by the normal selling price. It should also confirm that the seller hyperlink shows the legal entity's name. Finally, photo URLs on both pages should still map the upload root to the upload URL.